Enemies can freeze in place. When a target stays inside the range of one of their actions, they hold their position even if that action never actually fires, so they stand still forever instead of moving to a spot where they can act. An enemy should only hold for about as long as that action takes to recharge, then reposition. Enemy movement also needs to be able to set vertical speed, for moves made in the air.

Right now `IsTargetInAnyActionRange` returns true as soon as any enabled action has the target in X/Z range and passes `CheckHPCondition`. Nothing in that check looks at time. If the action keeps not firing, the enemy never reaches the code path that would move it. I'll record `idleSince` at the point where the enemy drops its `currentAction` and goes back to idle. An action then only counts as holding the enemy while `Time.time - idleSince` is at most `RechargeTime + RechargeTimeVariance`. I'm using the worst-case recharge so a slow roll of the variance doesn't release the enemy early. This is simpler than tracking a separate timer for each action.

One edge case: `idleSince` starts at 0. Until that reset has run once, the wait is measured from application start, so an enemy spawned late may not hold at all at first. That probably needs a look. `SetVelocityMove` also keeps the motor's current y, which makes air moves impossible. It should take the whole vector, with the comment stating that callers who want to keep falling pass `GetVelocity().y`. Every existing caller needs checking, because any that passed y = 0 would stop falling. A test should pin down three things: the enemy holds inside the recharge window, it moves once the window has passed, and a passed y is applied as given.